The example host cannot run the form-set linker rules, such as score calculation and answer clearing, because the services those rules need are never registered in its container. Resolving them fails at runtime. The host should wire up everything the linker-rule pipeline depends on, so the examples work end to end.

Today ExampleHost registers the target data and metadata services, the schema hosted service, the memory cache and the token services. It registers nothing for the form-set linker machinery. ScoreScriptHandler takes an IScriptCompiler, an IPatientBasicInfoFieldService and an IFormsetStaticDataService through its constructor, and FormsetDelegateService implements IFormsetDelegateService on top of IDbContextFactory<CubeDbContext>. Any attempt to resolve the rule executor or these handlers from this host therefore throws. I need to add registrations for the delegate service, the linker rule executor, the static data service, the Roslyn script compiler and the patient basic-info service. That also means new using directives for Bio.Core.FormSetDC, its Actions namespace and Bio.Services.

Lifetimes matter here. FormsetDelegateService keeps a per-instance cache of query results keyed by entity and patient event, so it should be scoped; a singleton would serve stale rows across requests. The executor and the basic-info service are also scoped. The static data dictionary and the compiler are probably worth sharing, because compiled scripts and question lists are costly to rebuild, so those two become singletons. Before committing to that I still need to confirm that neither singleton's constructor takes a scoped dependency, since that would be a captive dependency. I should also confirm that the context factory is registered. A test should build the provider with scope validation on and resolve IFormsetLinkerRuleExecutor.